The static data loader never reads the amusement park's pose table, Amusement.bytes. Nothing on the client knows which poses the park's action button should cycle through, or in what order. The loader should read that table at startup along with the other game tables. A failure to read it should be logged and reported like any other table. The poses should then be available to the code that needs them, and the data tests should confirm the shipped file loads with its records.

StaticDataLoader is a static class that names each data file in a constant. It then chains LoadTable calls, folding each result into bRet with &=. Any table that fails is logged and drops the overall result without stopping the rest. Amusement.bytes is not in that list, so the pose records are never read. I add a file-name constant next to the studio and lantern entries. I also add a LoadTable call between StudioInfoMgr and LanternMgr that points at a new manager's LoadAmusementInfo. That keeps the amusement table in the same failure and logging path as every other table. A separate load step elsewhere would not. The manager holds a StaticDataTable of pose records, each a single ushort ID. It offers a count and an index lookup that returns null outside the range 0 to count-1, since the action button walks the poses by index.

I am also making the class partial. A second file can then carry parameterless LoadRequiredData and LoadClientData overloads that pass GlobalValue.s_StaDataDir for the startup code. That way the tests keep calling the directory-taking versions. Because the amusement table loads with the other tables, the expected pose count sits alongside the other table assertions. I also need to check that LoadTable handles a missing file the way it does for the other tables.